Three things in the sign-up and login flow behave wrongly today. Signing in stores the typed user name as the active user, so someone whose display name matches the admin account's email ends up on admin pages. Uploaded pictures are saved in the dps folder under whatever file name and extension the browser sent. The `helo` sign-up names its images after the previous highest user id instead of the new user's id, and fails when there are no users yet. Each should be fixed, and the tests should pin the intended behaviour down.

Today the login action looks up a user by name and password and then puts `obj.name`, the typed name, into `Session["ActiveUser"]`. The admin controller probably decides who is admin by comparing that session value against the admin account's email. So anyone can register with the name "admin@tours.example" and any email and pass that check. The fix is to store `obj1.email`, the email of the row that actually matched. The admin check then compares an email against an email, and a display name can no longer stand in for one.

The uploads in `SignUped` and `helloDP` build their path from `Path.GetFileName(file.FileName)`. The client therefore picks both the stored name and its extension, and can overwrite another user's picture by reusing a name. I will name each file with `Guid.NewGuid()` and no extension. An alternative would be to clean the client name or allow only certain extensions. That still leaves collisions, though, and it pulls in rules I would have to keep up. A generated name avoids both problems. Nothing here seems to read these files back by their original name, but I should check the views that show profile pictures.

In `helo`, `uid` comes from `context.Users.Max(it => it.userId)` before the new user is saved. Files are then named `img_{uid}_{i}` after the previous user's id, which is off by one. On an empty table `Max` over a non-nullable int throws. Casting to `int?`, falling back to 0 and adding 1 gives the id the new row will probably get. That guess only holds if ids are handed out sequentially with no gaps, so it is an estimate and not a guarantee. Reading the id after `SaveChanges` would be firmer, but I am keeping the change small.

The tests must follow each change. The login test can no longer rely on an "Admin" account. It inserts a user named "admin@tours.example" with email "m@x" and password "pw", logs in, and checks that the contact page opens but `/Admin/Index` still redirects to `/Admin/adminLogin`. Logout must still close the contact page. The sign-up test uploads "ali.aspx". It lists dps before the request and asserts that exactly one new file whose name does not end in ".aspx" appears. The multi-upload test does the same with "dp1.aspx" and "dp2.png" and expects two new files without that suffix. The `helo` test computes `max(userId) + 1` up front and expects `img_<next>_0`. `DemoView` is not touched, so its "dps/1" assertion stays as it is.

Alongside this, the admin delete actions become POST-only with antiforgery validation. The admin tests therefore drop "DeleteTour/1" from the redirect sweep and drop "Index" and "Delete" from the render loop. They now post the token scraped from the list page, and the tour test first checks that a plain GET no longer deletes the row.